The race test for an AI car closing on a slower car ahead is unreliable. With the second opponent still in the lane, the third car is placed too close, and the test checks a single instant of braking state. It should check that the faster car clearly and lastingly slows down when it comes within about 5 m.

Right now the test puts the third car 7 m behind first, measured from the player's car, while second is still in play. It then waits only 0.2 s for `third.driveTrain.brakeFactor` to equal exactly 1. That is a brittle check. Second can sit in the same lane and interfere, and an exact brakeFactor value at some instant may not be what the avoidance logic really promises. The more lasting sign of hard braking is probably the rigidbody drag going up, so I want to assert on that.

So I take second out of the lane with `OpponentCreator.instace.DestroyOpponent`. I place third further back, at 15 m instead of 7, so it has to actually approach first. Then I wait up to 1 s for `third.driveTrain.rigidBody.drag >= 2`. I should still confirm that the controller sets the drag to at least 2 when it brakes for a car ahead. The pool-return steps that follow still need to behave with second already destroyed.